When a Game Center challenge is pending, the "Challenge time" label is meant to show under the track list. But the list sits on a later page of the menu, so the label lands off-screen and the player never sees the time to beat. It should appear on the same page as the list.

Today the label is drawn with SmallText at a fixed x of 215 and y of 190, whenever MINEVELSocialPlugins.challengeTrack0Format is not -1. The menu is laid out as pages 1024 wide, and `position.x` probably tracks which page the view is on. The fixed x only puts the label under the list on the first page. On any later page it is drawn on the first page instead, out of view.

I'll add the page's origin to x, computed as `(int)(position.x / 1024) * 1024`. Truncating to a whole page keeps the label fixed to the page rather than drifting with any partial scroll value. Plain 215 plus `position.x` would drift that way, so I'm not using it. I still need to check what `position.x` holds while the list is up. The colour handling and the -1 guard stay as they are. A test should accept a challenge through the new "challenge" script command, go to track select, and check that "Challenge time:" is drawn at x inside the list's page.